The SAF-T export from the treasury module fills its file header with the wrong party's details. The identifying fields (the values carregarDados puts into btc, btd, btf, bth, bti, btj, btk and h) come from the company record rather than from the issuing entity's record, so an exported file can name a different entity from the one it actually reports for. The header should carry the issuer's own details, keep the existing default for btk when the issuer has no value there, and leave the rest of the header and the period dates as they are.

In carregarDados, once TABELA is set, the header fields are filled one at a time. The constants btb, btg, btl, btm, G, g and H come from BLL_Enum.Enum_reg helpers. btc, btd, btf, bth, bti, btj, btk and h each read Rows[0] of a fresh carregarDadosEmpresa() call, using a column name that also comes from an Enum_reg helper. I leave those column-name arguments as they are, since their meaning is unclear from here. btk is the one conditional field: if the column is empty it takes the fgddf value, and otherwise it calls carregarDadosEmpresa() a second time to read the value. I and i are DtInicio and DtTermino formatted through frs.

The fault is the data source, not the column mapping. Every entity-specific header value comes from the company table, but the file should describe the issuer. So the fix is to read those same columns from carregarDadosEmitente() and leave the constant fields, the btk fallback and the date formatting alone. I still need to check that carregarDadosEmitente returns a table with every column these lookups ask for, under the same names. A missing column would throw when the header is built instead of producing a wrong value quietly.

The code itself suggests another approach: load the table once into a local variable and index it for each field. That would avoid running the same query about ten times. I'm keeping the per-field calls and only switching the source. That keeps the change to a single, reviewable substitution and keeps the block's current structure, which other pieces of bllSaft may mirror. Caching can come later as a separate clean-up. Either way the same issue stays: Rows[0] assumes the issuer query returns at least one row. If no issuer is configured, the export fails at the first lookup, exactly as it did with the company table. btk also still calls the loader twice when its value is present.

Alongside this, the class has to compile with these assignments. The string fields G, g, H, h, I and i need declarations next to btb through btm, and the query helpers Retorno_tabela and LeituraInt that other parts of the class call need bodies. The declaring file's comment should say that carregarDados fills these for the header, with I and i being the period's first and last day.

A test should use distinct company and issuer records and assert that btc, btd, btf, bth, bti, btj, btk and h match the issuer's values. It should cover btk both ways: the issuer value when it is non-empty, and the fgddf default when it is empty. It should also confirm that I and i still come from DtInicio and DtTermino in the frs format, and that an empty issuer table fails clearly rather than producing a half-filled header.